When printing from the print preview, an output target that cannot produce output, such as a PDF output engine, makes the print attempt fail without telling the user anything useful. Instead, the user should see an error message that explains the problem, and the preview should stay open so they can keep working.

Right now the print path in the preview view model calls UpdatePrintFlag and then ClosePrevicew after a successful print. A finally block then handles the PrintPreviewModel. When the output target throws NotSupportedException, nothing catches it at this level. The preview is not closed in the normal way, the print button view model is probably left in its printing state, and the exception may escape to a generic handler. I want that specific failure to be handled right here.

I'm adding a catch for NotSupportedException ahead of the existing finally. It logs through Founder.Logger.Error, sets PrintCommandButtonViewModel.IsPrinting back to false, and calls Refresh so the button works again. It then shows e.Message through the IDialogService resolved from the Unity container, with an OK button and an error icon. I'm catching only NotSupportedException and not every exception, so other failures keep their current handling. The finally block still runs. I should check whether the cleanup it does to the preview breaks the "keep the preview open" goal. A test should check that the button state resets, that the dialog shows the exception message, and that ClosePrevicew is not called.